The e-registration autofill writes wrong or failing values into several forms. Dates in the two bill rows come out like "21-03-2021" instead of "01-03-2021". The applicant nature is always forced to "Individual", which overwrites the stored value. Filling the pop-up fails on registration types that lack some professional-tax fields. The bank and commodity pop-ups keep being re-filled while their timers run. A "RequestID" lookup with an empty value can stop at an input with no id. I want each form filled once, with the stored data, on every registration type.

Several separate defects sit in the same automation code, and each comes from a small slip rather than from the overall design. I want to fix each one in place and leave the flow of timers and document callbacks as it is.

The bill date fields sDate1 and sDate2 are filled with Convert.ToDateTime(dr["cDate"]).ToString("yy-MM-yyyy"). The comment beside it even shows the result: 1 March 2021 becomes "21-03-2021". The first part is the two-digit year, not the day. The fix is to change the format string to "dd-MM-yyyy" in both places and correct the comment so it gives "01-03-2021". I am not adding any locale handling, because the existing code does not use any here. A test should feed a known cDate and check that the field value is day, month and four-digit year.

In the pop-up fill, pp113, pm11, pm12, pf11 and pe11 are invoked for every registration type. The code right after this already branches on Registration_type being "PTRC" or "PTEC", because the professional-tax and sales-tax pop-ups differ. Those five fields probably exist only on the professional-tax pop-up. On any other type, document2.All["pp113"] is probably null, and the InvokeMember call fails before the save button is reached. I will put these five calls under the same PTRC/PTEC condition instead of null-checking each element. That keeps the difference between the two pop-ups stated in one way. The earlier pp fields keep running for every type.

The bank and commodity branches of the timer1 handler fill the page and set isCompleted, but they leave timer1 running. BankDetail and Commodity can therefore run again on the next tick, and they retype fields the user may have changed. I will disable timer1 before each fill, as the other handlers already do with their own timers. In the timer2 handler, the bank page clicks its button and disables timer2, but the commodity page has no branch, so timer2 keeps ticking there with nothing to do. I will add a branch for that URL that only disables timer2. A test should check that each pop-up is filled exactly once.

The "Select"/keypress sequence for nature_of_applicant ends by writing "Individual". The comment admits this overrides the cAppNature value entered on document load. The toggle exists only to make the change handler fire. The value it ends on should be the stored one. I will read er.RegAll("KeyPerson") and use cAppNature from the first row, falling back to "Individual" when there are no rows. This call sits inside the existing try, so a failure to read the table is swallowed just as a DOM failure is now. If a row exists with an empty cAppNature, the field gets an empty value. That is a case to check against the select's options.

The id-matching branch compares Tag.GetAttribute("id") with Value. When Value is empty, as with a "RequestID" call, that comparison is true for any input without an id. The scan then focuses and keypresses the first such input and stops there. I will require Value to be non-empty before matching, so an empty-value scan walks all inputs, and I will rewrite the comment to say so. A test should call the scan with an empty Value on a page that has id-less inputs and check that none of them is focused by this branch.

None of these fixes changes a method signature, so callers stay as they are.